In the in-place-editing hit test, the locals that decide whether Shift must be held are named flag1, flag2, dictionary and state_ObjectId. These names hide what the check means. They should be renamed to say what they hold, with no change in behaviour, so the selection logic is easier to follow and review.

Today the hit test only considers in-place editing when the entry is selected and Get_RunInPlaceEditing is on. It reads Get_MustHoldShiftToSelect into flag1, the Get_HoldShiftToSelectObjectSet collection into dictionary, and the entry's object id into state_ObjectId. It sets flag2 to flag1 combined with ContainsValue on that id. It then returns eHitTest_InPlaceEdit unless flag2 is true and Shift is not pressed. The comment already explains the intent, but the names don't carry it. I'll rename them mustHoldShift, holdShiftObjectSet, objectId and needsShift.

This is purely a rename. The ContainsValue lookup stays as it is. The collection is still searched by value, which matches the comment, so switching to a key lookup would change meaning. The negation and the ShiftPressed call are also left alone. The neighbouring drawing classes get the same kind of rename. Existing hit-test behaviour needs no new test. At most, a check should confirm that the preference-on/id-in-set/no-Shift case still does not return eHitTest_InPlaceEdit.